The persisted entity that tracks a facet assignment (instance facet, mapping interfaces, assignment and generation state, template identifier and version, parent container, generated data, instance identifiers, path and so on) keeps every private backing field under a meaningless two-letter name such as `eq`, `er`, `fa` or `fh`. Anyone reading or debugging the class has to trace each property accessor to learn which field holds what. The fields should carry names that say what they store, matching the properties they back. Public properties, change notifications and stored data must behave exactly as they do now.

Today each public property on this class reads and writes a private field with a name like `eq`, `es`, `ev`, `ez` or `fd`. The accessors follow one pattern: the getter returns the field, and the setter compares it to the incoming value, keeps the old value, assigns the new one and calls `OnModified` with the property name, the new and old values, and a flag. For reference-typed fields such as `Reference<InstanceFacet>`, `Reference<Container>` and `Reference<LocalContent>`, the getter and setter cast between the reference wrapper and the entity. The `MappingInterfaces` setter wraps the list in a new `References<AssignmentInterface>`. None of that logic is wrong. The only problem is that the field names tell the reader nothing, so working out that `ez` holds the previous container id or `fg` holds the path means reading the accessor.

I want each field named after the property it backs: `instanceFacetReference`, `mappingInterfaces`, `assignmentState`, `generationState`, `lastGenerationState`, `templateIdentifier`, `templateVersion`, `parentReference`, `internalOrder`, `previousContainerId`, `generationResult`, `contentReference`, `generatedData`, `isCompositeFacet`, `instanceIdentifier`, `instanceTemplateIdentifier`, `path` and `instanceKey`. The reference-wrapper fields get a `Reference` suffix so it stays clear they hold the wrapper, not the loaded entity. The two fields declared inside the `#pragma warning disable 649` blocks keep those pragmas, since they are still only assigned through their private setters. A field called `path` next to a property called `Path` is fine in C#, because case separates them.

I am renaming only, with nothing else touched. The property names, the strings passed to `OnModified`, the boolean flags on each call, the casts, and the attributes on every field all stay as they are. The `DataMember(Name = ...)` attributes on the instance facet, mapping interfaces and parent fields already carry explicit names, so their serialized form does not depend on the field name. It would be tempting to tidy the accessors too, for example by dropping the redundant parentheses or folding the setters into a helper. I am leaving those alone so the change is purely mechanical and easy to check.

The main risk is anything that depends on field names rather than property names. The plain `[Persistent]` fields have no explicit name, so I still need to check how the persistence layer maps them. If it keys stored columns or documents on the field name, renaming them could orphan existing data or need a mapping or migration. The same goes for any reflection, serialization configuration or eager-load setup that refers to these fields by string. That includes the indexed fields, whose index definitions may be derived from the field name. I need to search the project for those before I call this a safe rename.

Inside the class, every reference to the old names has to move together. The getters, the comparisons, the `old` captures and the assignments all use the field, and missing one would either fail to compile or, worse, bind to some other member. Since no other file changes along with this, the fields are probably used only within these accessors. I will still confirm that nothing elsewhere in the class, such as constructors or copy logic, uses the old names.

A test should pin down that behaviour is unchanged. For each property, setting a new value should raise `OnModified` once with the same property name, old and new values and flag as before. Setting an equal value should raise nothing. Saving an entity and loading it back should return every field intact, including the reference wrappers and the generated data list. Loading data stored before the rename would be the strongest check that persistence does not depend on field names.